The console run that plays from the menu into encasa1 and prints the kitten's Nivel, Dias, Suciedad and Energia finishes before the game server has time to answer. What it prints is not what a player would see. The run should pace itself like the real game, so the cloud data is in place before the stats are read.

Right now `CorreHasta` calls `Engine.Frame()` in a tight loop until the scene loads or the accumulated `Time.deltaTime` reaches the limit. That limit is engine time, not wall-clock time, so the loop can finish with almost no real time passing. Any HTTP reply from the server, which arrives in real time, probably lands after the loop is done. After reaching encasa1 the program calls `Engine.Run(3)`, which is probably just as fast. So the interface is read before the cloud load can change it. The new server tests hit the same problem and wait by sleeping between frames.

My fix is to sleep about 16 ms after each frame inside `CorreHasta`, roughly one real frame, so engine time and real time stay close. I also replace `Engine.Run(3)` with `CorreHasta("", 3)`. The empty scene name should never match a loaded level, so the call simply runs for three paced seconds. I keep the existing limits of 10 and 3 and don't invent a new wait helper. To check it, I'd run the program against a server holding a saved kitten and confirm the printed Nivel matches the cloud value, not the local one.